The election item code in the meeting process still points at the meeting-type values where they used to live. Those values now sit with the code-name pages, so the reference no longer resolves and the project won't build. Starting an election, in either starting path, must still mark the running item as an election.

Both places that start an election item do the same thing. They set App.ConferenceStatus to 2 and App.ConferenceType to CodeName.CodeNameType.Eletion, set Status, and open the timer. The comment there says these globals keep other items from starting, and Operation_4 resets them. CodeNameType is now defined in the 数字表决系统.View.ViewPage.CodeName namespace. From inside 数字表决系统.Model.MeetingProcess, the bare CodeName prefix probably no longer leads to it. I want the value itself unchanged, so that whatever compares against ConferenceType still sees Eletion.

I'll write View.ViewPage.CodeName.CodeNameType.Eletion in both spots. It resolves through the shared root namespace and doesn't depend on how the file's usings handle the name CodeName. I could add a using directive and write CodeNameType.Eletion, but that risks a clash if CodeName still names something else in scope. The other meeting-process items probably need the same fix. A test should start an election through each path and check that ConferenceType is Eletion and ConferenceStatus is 2.